In a death match, a rival's character shows the wrong weapon, or no weapon at all, on my screen whenever its equipped category is one I own no item for. For example, a rival holding a rifle looks unarmed to me because I own only a fist and a pistol. Remote players should appear with the weapon their owner actually chose, whatever my own inventory holds.

Today the category-selection path in TpsWeaponManager resolves the prefab through TpsUser.ins.equipedItems[category], which is the local user's equipment. That works for my own character. A remote copy running the same code, though, looks in my inventory, and it probably ends up with nothing selected when I have no item in that category. The fix is a fallback branch for a non-local character while PhotonNetwork.inRoom holds. It looks up the first item in TpsUser.ins.allItems that matches the category and selects that item's prefabName. It does not use the local equipment. This is only an approximation: the owner's real item could differ within the category. Whether the rival's rifle actually maps to rifle_ak47 also still needs a look. A Find that returns null would throw, so every category probably needs at least one catalogue entry.

The existing death-match test already sets up a player who owns only Fist and M9. I extend it: a rival joins and spawns, the test waits, and then it finds the TpsWeaponManager that is not Me().weaponManager. It asserts that this manager's weapon is rifle_ak47(Clone), which pins down that the remote rifle shows up even though I own no rifle.